The Edge remote sync controllers each end their actions with the same compressed-transmission branch, but it is written a little differently everywhere. Some actions first store the compressed payload in a local called `compressed`, others in `bt`, `compressedByte` or `compressedResult`, and some leave a blank line before the return. The temporary value is only ever handed straight to the result. I want these branches to share one short form across the Remote controllers, so that readers stop checking whether the variants differ. The response body, the content for both flag values, and what clients must do to read it must stay exactly the same.

Each action in this controller builds a `resp` object and then checks `SyncDatabase.CompressedTransmission`. When the flag is set, it calls `CompressionHelper.CompressJson(resp)`, stores the result in a local declared with `var compressed`, and returns `new JsonResult(compressed)`. Otherwise it falls into an else branch that is not touched here. The same five or so lines appear in twelve actions of this file, each under a `//Compressed Transmit` comment, and the local is used nowhere else.

Nothing is broken. The problem is noise and inconsistency. Sibling controllers in the same `Cyrivel.Api.Controllers.Edge.Remote` namespace repeat the pattern with their own names. One uses `byte[] bt` followed by a blank line, another `byte[] compressedByte`, and another `byte[] compressedResult` under `SyncDatabase.CompressedTransmission == true`. Because the names differ, a reader comparing controllers has to confirm each time that the variable really is only passed through. Passing `CompressionHelper.CompressJson(resp)` directly into the `JsonResult` constructor says the same thing in one line and removes the differences.

I could pull the whole if/else into a shared helper that takes `resp` and returns the `JsonResult`. The duplication almost asks for it. But it would change the shape of every action across several files, move the flag check out of sight, and raise questions about where the helper lives. The helper would also need a look at how each else branch is built, because in some controllers the non-compressed return sits inside an else block and in others it follows the if. I am keeping this to an inline substitution with no change in behavior. I am also not normalising `== true` against the bare boolean check, or touching the comments. Those stay as they are in each file, and that can be a separate pass if anyone wants it.

The edge cases are about making sure inlining changes nothing. `CompressJson` is called exactly once either way, with the same argument and in the same order relative to the return, so any side effects or exceptions happen as before. Overload resolution also needs to stay the same. The sibling files show that the helper's result is a `byte[]`, so in this file `var` already inferred `byte[]`. Passing the expression directly hands the constructor the same static type, and `JsonResult` serializes it the same way. A comment in one sibling controller notes that a byte array comes out as a base64 string, so clients decode base64 and then decompress. That contract does not change.

The same edit has to be made in every Remote controller that carries the pattern, so they end up matching. That covers the ones using `bt`, `compressedByte` and `compressedResult` as well as this file's `compressed`. Some other controllers probably have the same shape and still need a look, so a search for `CompressionHelper.CompressJson` across the project is the way to be sure none is left in the old form. I will leave the explanatory comments that describe the client's decode steps in place.

A test should pin down that the output is unchanged. For a representative action, with `SyncDatabase.CompressedTransmission` set, the returned `JsonResult.Value` should be a byte array equal to `CompressionHelper.CompressJson` of the same response. Decompressing it should give back a response whose Success and Message match the uncompressed path. With the flag cleared, the value should be the plain response object. Running the existing controller tests before and after should give the same results.